The job queue component for entities uses local variable names that say nothing about what they hold: `flag`, `flag1`, `num`, `root1`, `root2`, `_value`, and an underscore-prefixed `_newJob` that looks like a parameter. Reading the code for adding jobs, claiming drops, skipping the current job and saving or loading queue state means tracing each variable back to learn its meaning. Please give these locals clear, descriptive names so the logic reads on its own. Nothing about the component's behaviour, its saved "jb"/"dr" data, or its public surface should change. This is a pure readability cleanup.

In this component, several methods use locals whose names carry no meaning. The job-adding method builds an `EntityJob` into `_newJob`. The leading underscore matches the file's convention for parameters such as `_count`, `_drop` and `_one`, so it reads as if it came from outside the method. The single-drop claim method stores the result of `AddItem` in `flag`. `ClaimDropAll` uses `flag` for "every drop can be added" and `flag1` for "at least one drop was claimed". The skip method calls the remaining time `num`. Serialization reuses `_value` for two different arrays, and deserialization reads them back as `root1` and `root2`. A reader has to reconstruct each one's role from its usage.

The need is only clarity, so I will rename each local to what it represents and change nothing else. `_newJob` becomes `newJob` in both the job-adding path and the deserialize loop. The single-drop boolean becomes `added`, because it is the return value of `AddItem` and is returned directly. In `ClaimDropAll` the two booleans become `canAddAll` and `claimedAny`. Those names match how they are used: the first gates `UIExtendStorageInterface.Show()` together with `_onlyAll`, and the second decides whether `OnDropUpdate` and `OnGlobalDropUpdate` fire. `num` becomes `timeLeft`, since it is `job.endingTime - Clocks.time` and is then subtracted from every queued job's `endingTime`. The JSON arrays become `jobsJson` and `dropJson` in both serialize and deserialize, so the pairing with the "jb" and "dr" keys is visible on both sides.

I could go further and restructure things, for example by replacing the manual `GetEnumerator`/`MoveNext` loops with `foreach`, or by simplifying the odd `this.drop.RemoveAt(index--); ++index;` sequence. I am deliberately not doing that. Those changes carry behavioural risk and would mix logic edits into a pure rename. The `RemoveAt` pattern in particular is easy to get wrong, so it stays as it is. Parameter names such as `_count`, `_drop`, `_onlyAll` and `_dropCountKoefs` also stay. Renaming them could affect callers that use named arguments, and that is outside this file.

One scoping point needs care. In the serialize method, the two `_value` locals live in separate `if` blocks, so they never collided. Giving them distinct names is still fine and clearer. In deserialize, `jobsJson` and `dropJson` are declared at method scope. I need to check that no other local in that method, beyond the visible part, already uses those names. The same check applies to `newJob`, `added`, `canAddAll`, `claimedAny` and `timeLeft` within their methods. A clash would show up as a compile error rather than a silent change, so building the project is enough to catch it.

Because every rename is local to a method body, no other file should need to change. The JSON keys "jb" and "dr", the event invocations, the `ProcessMethod` and `DisplayType` arguments, and the queue-slot check `(int) this.queueSlots + 1 > this.jobs.Count` all remain exactly as they are.

For verification, existing behaviour should be pinned down rather than anything new. A round-trip test should serialize a component with several jobs and drops, deserialize it, and confirm that the job order, `lastAddedJob` and the drop list are all preserved. A `ClaimDropAll` test should check that when one item cannot be added and `_onlyAll` is true, the method returns false and leaves the drops untouched. The skip path should leave the current job's `endingTime` equal to `Clocks.time`, with the later jobs shifted by the same amount.